Several GraphQL type files still declare using aliases that nothing in them uses, such as the IReceivedInvoiceUserField and MCL aliases in the invoicing types. They clutter the headers, trigger unused-using warnings and mislead readers about dependencies. Only the imports that are actually needed should remain.

The invoicing type file in Sollaren.S3Api.GraphQL.Types.Agenda.Invoicing declares two aliases that look dead. One maps IReceivedInvoiceUserField to the interface in Data.Interfaces.ModelWrappers.Agenda.Invoicing.Parts. The other maps MCL to Data.Interfaces.ModelWrappers.Main. The DA and ORD aliases next to them appear to still be in use. The same leftovers probably exist elsewhere in the project: an Eshop alias in the CodeList types and a ContactPersonType alias in the Base types. These are most likely remnants of earlier refactors whose code moved or now uses the GraphQL-side types imported through Types.Agenda.Invoicing.Parts.

Before I delete the two aliases I need to grep the file for IReceivedInvoiceUserField and for the MCL. prefix. If IReceivedInvoiceUserField still appears, it may resolve to a same-named type from the Parts namespace, which would change its meaning. I want that to be deliberate, not accidental. Nothing should change at runtime. The check is a clean build with no new errors or ambiguous-reference errors, and the existing GraphQL schema tests should still pass unchanged.